The price-alert condition mapping still targets the old domain values `ConditionType.Greater` and `ConditionType.Less`, which no longer match the renamed domain enum, where the conditions are `GreaterOrEqual` and `LessOrEqual`. Both directions of the conversion need to map onto the new values, including the fallback for unknown values, so the code builds and round-trips correctly.

Today the two extension methods convert between `ProtoCHPriceAlertConditionType` and `ConditionType`. Proto `Greater` maps to `ConditionType.Greater` and proto `Less` maps to `ConditionType.Less`. Unknown proto values fall back to `ConditionType.Less` through `UnknownEnumHelper.HandleUnknownEnumValue`. The reverse switch cases on the same two domain names. The domain enum is probably being renamed along with several others: trading mode, account status, time in force and account arrangement type are getting the same treatment in parallel. So the old names won't compile. The domain names now say the comparison is inclusive, but the proto values stay `Greater` and `Less`. I pair them one-to-one and leave the proto side untouched, since that is the wire contract.

The domain fallback moves to `LessOrEqual` so the default keeps its meaning. The reverse default still returns proto `Less`. Any other code that uses the old `ConditionType` names, such as alert evaluation or UI, still needs a look. Whether inclusive comparison is really the intended behaviour also needs checking, probably in the evaluation code. A test should pin that each proto value and each domain value round-trips, and that an unknown proto value yields `LessOrEqual` through the helper.